In the smog passive skill, the handler that runs after a friendship-skill projectile damages a target is named as if all it does is weaken attack. Its body is really a chance to inflict a status effect, so the name misleads anyone reading or extending the skill. The handler should be renamed to say what it does, with no change in gameplay.

SmogEffectPS hooks the same method onto AfterFSDamageTarget in three places. Two are subscriptions: one in the OnInitialiseFSProjectile lambda on userUnit.FSSkill, and one for each entry in creepUnit.FSSkills. The third is the unsubscription in EntityCleanUp. The method returns early unless lastHit is true, and after that it rolls for a status. "ChanceToWeakenAtk" describes one specific debuff, and that is narrower than the general status-inflicting role. This fits the other small clarity renames being made nearby, such as ss becoming skillIdx and t becoming scale. I'm calling it ChanceToInflictStatus.

The main risk is mismatched delegates. If a subscription uses the new name but the -= in EntityCleanUp still points at the old one, the unsubscribe fails or won't compile, and handlers leak onto projectiles. So all three sites have to change together. The method is private and has no access modifier, so nothing outside this class should refer to it, though a quick search is still worth doing. Behaviour should stay identical. A test only needs to confirm that the status chance still fires on the last hit and that cleanup detaches the handler.